No test covers what ads appear when the device has no network. A fresh player goes offline, plays a round, and returns to the menu. We need a rule that pins which ads are reported as shown on that path, so offline ad regressions get caught.

The Rules tests drive the game through Play, which takes starting prefs and a script of commands and returns output lines. Existing facts cover money and missions, but none switches the network off. Returning to the menu after a round is the point where an interstitial would probably be requested, so that path needs a check. I'll start from empty prefs, run "net off" and a fixed "seed 16" for determinism, tap TapToPlayBtn, wait 9, click MenuBtn, and give it a short "wait 0.1" to settle.

For the assertion, I'll filter the output to lines ending in " shown" and compare the whole sequence to exactly one entry, "Banner YOUR_ADMOB_BANNER_UNIT_ID shown". Comparing the full list, not just checking that no interstitial line appears, also catches duplicate or unexpected banner reports. The test name speaks of neither ad being shown, so I should check that the name and the expected list agree before settling on it. Only this test file needs to change.